When the quantity or karat field on the workshop entry form holds text that is not a number, the form should warn "miktar hatalı, kontrol ediniz" and put the cursor back in the quantity box. It should not go on with a value that cannot be read as a number.

Right now the validation chain in this handler only checks whether gramtxt is empty. If it is, it shows "miktar girilmemiş, kontrol ediniz" and focuses the box. Anything non-empty passes, so a value like "12,5a" or a letter in krattxt gets through to the later save logic. There it probably fails to convert, or it stores garbage. I want one more branch right after the empty check that rejects non-numeric input in either field before the personnel check runs.

I'll declare a local double miktar next to atolka and use double.TryParse on gramtxt.Text and then krattxt.Text. I reuse the same out variable because I only need a yes or no here, not the parsed values. Focus goes to gramtxt even when only krattxt is bad, which is a bit off but acceptable. TryParse follows the current culture, so I should test that a comma decimal like "12,5" is accepted on a Turkish locale. I should also check that a letter in either field triggers the new message.